The desktop services no longer build against the Flurl version we now reference. The scope, permission and other HTTP service classes call `AppendPathSegment` with a named argument, `fragmentEncode`, that the current Flurl API does not accept. The URL-building extension methods also are not resolved without the right namespace import. Every service should compile again and keep producing the same request URLs, with segments still appended unencoded.

In ScopeService, the create, update and delete paths all build their request URL the same way. Each appends `Endpoint` to `_service.Url` with `fragmentEncode: false`, then hands the `Flurl.Url` to `PostAsync`, `PutAsync` or `DeleteAsync`. PermissionService does the same with the literal "permission" segment. The method takes its encoding switch as `fullyEncode`, so the old named argument no longer binds. The extension methods live in the `Flurl` namespace, and the files only reference `Flurl.Url` by full name, so they probably don't see those methods either. The fix is to rename the argument to `fullyEncode: false` at each call site and add `using Flurl;` to the affected files. I'll keep the false value so segments aren't fully encoded. That matters for `Endpoint` if it holds slashes, which it probably does. I'd rather not drop the argument and rely on the default, because the explicit value documents the intent and guards against a default change in a later release.

The same pattern also turns up in a file that already aliases `Url = Flurl.Url`. Adding a plain `using Flurl;` next to that alias does not make `Url` ambiguous there, since the alias takes precedence, but I need to check that file builds. I also need to search the rest of the project for other `fragmentEncode` uses. A test should pin the exact URL each service produces for create, update, delete and permission calls. That includes an endpoint containing a slash, to confirm the slash is not percent-encoded.